The staging setup scripts that run before each download's bulk load use a fixed 60-second command timeout. They ignore the configured command timeout, so on slow or busy databases they can time out and the sync fails. They should respect the configured setting, as the rest of the sync does.

Each download class builds one SQL batch that checks, creates or drops the staging tables and truncates them. A few classes also build a sync-time update. Each batch is run through cDatabase().C_SETxDataQuery with a literal 60 passed as the timeout. That value is hard-coded and separate from cVB.nVB_CmdTimeout, which is the timeout the project configures. So raising the configured timeout does not help these batches. A TRUNCATE or a DROP/CREATE on a large or locked table can run past 60 seconds, and then the whole download fails before the bulk load starts.

I will pass cVB.nVB_CmdTimeout in place of 60 at every such call site. That covers the coupon and voucher staging scripts here and the matching calls in the other download classes. I will not add a new constant. Using the existing setting keeps a single knob. These batches run outside the bulk-copy transaction, and that does not change. Several comments still say "60 second" or "60-second". In this file, the comment above the coupon call says the timeout is fixed at 60 seconds instead of cVB.nVB_CmdTimeout. Those comments will be wrong after the change, so I need to update them as well. I should also probably check what nVB_CmdTimeout defaults to when it is unset; if it is 0, SQL Server treats that as no timeout. A test should confirm the staging command gets the configured timeout.